The install-location page builds the C: drive path suffix through a single-use local variable named `suffix`, which adds noise without adding meaning. Tidy this up so the code reads more directly. The suffixes computed for C: and for other drives must stay exactly the same.

Right now the page combines the 64-bit Program Files path with "Corvane.ai", stores the result in a local called `suffix`, and on the next line passes it to `ExtractSuffix` to set `installPathSuffix_for_c`. The name is misleading, because the value is a full path and not a suffix; the real suffix is whatever `ExtractSuffix` returns. Inlining the `Path.Combine` call into the `ExtractSuffix` argument removes that confusion. The comment just above, with its example "C:\Program Files\Corvane.ai" giving "Program Files\Corvane.ai", already explains the intent. I'm choosing to inline rather than rename the local, since the value is used only once.

Behaviour should be the same: the same `GetProgramFilesX64Path()` call, evaluated in the same order, and the non-C branch untouched. I'm making the same kind of single-use-local cleanup in the other views, so this fits with them. No new test is needed beyond checking that the C: suffix still comes out as in the comment's example.